When a component listed for update is missing on the server, the download does not end with an error: the failed response is lost on the background callback and the updater never learns of it. A missing component should stop the update with an error, and nothing should be downloaded.

The download method starts webRequest.BeginGetResponse with ResponseReceived as the callback and then blocks on allDone.WaitOne(). ResponseReceived calls request.EndGetResponse(result) with no guard. For a missing file the server answers with an error status, and EndGetResponse throws a WebException on the callback thread. That exception never reaches the caller. allDone is never set, so the waiting thread probably hangs, or the unhandled exception takes the process down. Either way the update never stops with a proper error.

I want the failure raised on the caller's thread. So I catch WebException around EndGetResponse, store it in a new Error field on DownloadInfo, set allDone and return. After WaitOne, the caller rethrows info.Error if it is set. I keep the async structure instead of switching to a synchronous GetResponse, because the rest of the callback chain depends on it. I only catch WebException. Other failures, such as those in the later stream reads, still need a look. Whether allDone is reset between downloads also needs checking. The test I'm adding runs the update against a server missing one component and asserts that nothing lands in the download folders.